Tutorial step analytics sent to Grafana need one more value per event, so that every start and complete event carries the same full set of fields. The welcome screen's mayor-dialog step should report that value too, using the usual "not applicable" sentinel, so its events stay consistent with the rest.

The welcome flow logs the "welcome_npcdialog_city_mayor" tutorial step in two places. GetPresetsDefinitions logs the start before requesting presets, and StartGame logs the completion before showing the splash and firing the character data signal. Both calls pass the step name, two -1 placeholders and "main". The Grafana service's LogTutorStepStart and LogTutorStepComplete are gaining one more trailing argument, so these call sites no longer line up with the new signatures. This screen has no real value to give for that field, so I pass -1, matching how the other numeric slots are already filled here.

I could lean on a default parameter value instead. I would rather pass the value explicitly, so every caller makes the same deliberate choice. The other callers of these two methods probably need the same update and still need a look. A test should check that both calls send -1 as the final argument.